Building the project produces compiler warnings for two catch blocks that handle System.Net.WebException. Each one declares an exception variable that is never used. I want those warnings gone so the build output is clean and real warnings stand out, with the error handling working exactly as it does now.

There are two try blocks in this namespace. One fetches and deserializes the license_acces list into lic_acces and returns true. The other fetches the version data and deserializes ver_text into version. Each catches System.Net.WebException as `e` and shows a MessageBox with RetryCancel buttons, but neither handler ever reads `e`. That unused local is what the compiler warns about. The simplest fix is to keep the exception type in each catch clause and drop the variable name. The same exceptions are still caught and the same dialogs still appear.

I could log `e` or put its Message into the dialog text so the variable has a use. That would change what users see, though, and this fix should only remove warnings. I could also suppress the warning with a pragma, but that hides the cause instead of fixing it. The catch filter and the retry prompts stay the same. A check should confirm that a simulated connection failure still shows the same retry dialog in both places.